Several menu screens in the minigolf game build GUI style objects in their constructors that nothing ever uses. In this screen, the tip style and a right-aligned black 24-point Tahoma style are created and then ignored. Other screens have the same kind of leftovers: non-focusable styles and a few text styles. These clutter the setup code, likely raise unused-variable warnings, and make it harder to see which styles actually drive the layout. The wanted result is that only styles in use remain, with no visible change to any screen.

Near the top of this constructor I create a long run of styles (emptyStyle, bitmapStyle, guiMenu1 through guiMenu4, the bottom-menu styles and so on), the text ones each with a font type and color. guiTip (Tahoma Bold 16 in 206/211/111) and guiMenu4Small (Tahoma Bold 24, right-aligned, black) are built and colored but never passed to any control, so they are dead setup code. The same pattern shows up in other screens: settingStyle, itStyle, and the non-focusable GUIStyle instances defaultStyle, nofocusStyle and guiNoFocusStyle. I plan to delete those too, since the cleanup belongs together.

I'm deleting these locals outright. I won't fold them into shared styles or leave them commented out, because nothing refers to them, and constructing a style probably has no side effect the screens depend on. That last point still needs a quick check of the GUITextStyle and GUIStyle constructors, in case one registers itself somewhere. Before removing each variable I'll search its constructor body, since a late use would break the build. That's the real edge case, and the compiler will catch it. Nearby styles with similar names, such as emptyStyle, guiMenu4 and holeInfoStyle2, stay as they are. No behavior should change, so the check is a clean build plus opening each affected screen to confirm fonts, colors and focus look as before.